The config tests cover reloading the config file while the game runs and syncing settings from a server. Nothing checks the first job: that loading the mod binds every settings section into its config file and patches the game. I want that startup behaviour covered by a test so a broken bind or a missing patch gets caught.

The ConfigTests class, built on HostTest and its fixture, has tests for jobs 2 and 10: editing the file at runtime through its Edit helper, and server sync. Nothing asserts what the plugin's startup does. A regression there, such as a section never bound, the file written to the wrong place, or Harmony patches not applied, would only show up indirectly. I'll add a fact that reads Config.ConfigFilePath and checks that it ends in BepInEx/config/com.drabevex.playerthreatlevel.cfg. It will also check that the file holds the [General], [Fear], [Progress], [Messages] and [Creatures] headers and the line "Lock Configuration = True".

To prove the game is patched, I'll run the "threat" command through Run and expect "Threat level 0/8". That probably relies on a fresh fixture state, which is worth a look. I'll build the path with Path.Combine so the suffix check works on any OS. I'll also update the summary to name job 1.